The UI test host cannot yet drive the data grid's pop-up menu for Find, Select All, Delete, Refresh and Export, or for the single-view export. Find asks for a search term in an input box, and the exports write CSV files under Data/Output. The tests need a way to fill in that input box and to locate the CSV file that was just written, so these menu actions get covered.

The host module can already answer a dialog by clicking a button caption and can walk a form's controls through Descendants. It has no way to put text into a dialog before answering, though. Find shows an input box, so I'll add a helper that sets the first TextBox among the dialog's descendants on the UI thread, then reuses Answer with the caption. That way the button-clicking logic doesn't get copied.

For the exports, the CSV file name is probably generated, so tests can't predict it. I'll look in the folder relative to Environment.CurrentDirectory and take the file with the latest LastWriteTime that is at or after a given time. Zero-length files are skipped, because a file that is still being written shouldn't count. The lookup is wrapped in WaitFor with 10, so a slow write gets time to finish. Tests should pass a time a second before the click, because write timestamps can be coarse. The tests should check the header row, "ID,Date/Time,…" or "Header,Value,", and also the row count.